In this form's setup code, the button labels are set by casting each button to TextView before assigning its text. Button already exposes Text, so the casts are noise. The labels should be set directly on the buttons, making the code easier to read and keeping behavior the same.

Right now btnOk, btnCancela and btnFinaliza come from FindViewById<Button>, so they are Buttons. Then each one is cast to TextView just to set Text to "Buscar", "Cancela" or "Selecionar". In Android, Button derives from TextView and already has the Text property, so these casts do nothing. They only make a reader stop and ask why they are there. I'll assign Text on each button directly.

I'm not swapping FindViewById<Button> for a TextView lookup or adding a helper for the labels. That would add code and change nothing. The three literals stay the same, and so do the order and the surrounding lookups, so the labels users see don't change. Nothing else depends on the casts. A simple check is to open the form and confirm all three buttons still show their labels.